The project test for gantt, statistics and help opens each page by typing its address straight into the browser. So it would still pass if a page had dropped out of the menus, or if a menu link had the wrong case or target. A user only ever reaches these pages by clicking through from 我的项目. The test should walk the same route a user does. The summary also still carries old J-numbers that mean nothing to a reader. It should describe only what the tests cover.

Today the test writes a log against a new project. It then loads worklog/project_gantt.aspx, stat_proj.aspx, stat_project.aspx and proj_Helper.aspx by direct URL and checks their content. None of these requests proves the pages are linked from anywhere. On a server that matches paths case-insensitively, a link with the wrong case would also go unnoticed. The class summary begins with "J22–J25", a label the reader has no key for, so I'll drop it as the other test classes do.

I'll add a small local helper, Follow. It asserts that the current page holds an anchor with exactly href="X", then gets worklog/X. The chain starts at Project_home.aspx and goes through project.aspx and Project_Addedit.aspx to project_gantt.aspx. Help comes next, so it is followed from the gantt page. Then stat_proj, and stat_project is followed from stat_proj. Each href is matched as a literal string, case included, so a link that only works because the server ignores case will fail. Order matters, because each link is looked for on the page loaded just before it. I'm assuming the project menu appears on the gantt and help pages; I still need to check that in the markup. If it doesn't, the test should fail and the menu should be fixed.

Searching raw HTML is easier than parsing anchors and matches how the rest of the suite asserts. The content checks stay the same: 项目进度 and the gantt row with 2026-05-04 and 10.00, 项目帮助, and the two statistics rows with 3.50 hours. Only the order changes so that the route through the menus holds together.